When the shop's insufficient-gold dialog opens for a product, no product picture appears. Both the texture-based picture and the sprite-based picture stay hidden, so players cannot see what they are short of gold for. The dialog should show the product's image in either case.

The controller fills in the product visual in one of two ways. If the graphic data has an HD texture path, it sets the paths on `textureLoader`, calls `LoadTexture()` and hides `productImage`. Otherwise it picks an atlas holding the sprite, sets `productImage.spriteName` and hides `textureLoader`. The problem is that each branch also deactivates the object it has just set up. Nothing is ever visible, and the texture is loaded for an object that stays inactive. The fix is to activate the object that is in use in each branch and keep hiding the other one. The branch structure and the atlas lookup stay as they are.

A test should open the dialog for a texture-backed item and assert that `dialog.textureLoader.gameObject` is active. In the shop tests, clicking the `hat_viking` tile is a probable fit for that case. The sprite branch would ideally get a matching assertion on `productImage`. Whether `LoadTexture()` behaves correctly when called before the object is activated still needs a look.